The USB radio gateway misbehaves when things go wrong. If device notification registration fails, the opened handles are left open. After a failed outgoing transfer, the message is still logged as sent. The read thread and a new read can also overlap. Error paths should clean up properly, and reads should not pile up.

When RegisterForDeviceNotifications fails, the init path sets Status to Not_Present and returns false. Anything opened before that point (probably the WinUSB handle and device handle) stays open, so a retry or a later shutdown finds stale resources. I call CloseDown before returning on that path so it matches the other failure cleanup. In SendMessageToUSB, when InterruptTransferOut fails, CloseDown runs but control falls through to LogSentMessage. The log then reports a message that never went out, and it does so after the connection is torn down. Wrapping the failure branch in braces and returning early fixes this.

In the read path, the worker thread started with readBuf is followed at once by StartReading. That means the next read begins while the previous buffer is still being processed on that thread. I join the thread first so processing finishes before the next read starts. This trades some concurrency for ordering. I need to check that the processing delegate never blocks for long, or it will stall reads. Tests should cover three things: a failed registration leaves no open handles, a failed send logs nothing, and buffers are handled in order.